The printer health monitor builds the HP Smart "dfshlaunch" link with the raw print queue friendly name. A name containing spaces, ampersands or other reserved characters can produce a broken or mis-parsed link, so the help flow opens for the wrong queue or not at all. Native handles such as the wevtutil process should also be released promptly rather than left to the finalizer.

Today the protocol URI for HP Smart is built by concatenating printJobInfo.QueueData.FriendlyName straight into the query string. Queue names are user-chosen and often contain spaces, and may contain "&", "=", "#" or non-ASCII characters. Any "&" splits the printqueuename parameter and injects stray keys before productnumber, and a "#" truncates everything after it. I'll wrap the friendly name in Uri.EscapeDataString so HP Smart receives it intact. I'm leaving productNumber, productSeries, statusCategory and the session UUID as they are. They probably come from device data and the UUID format, though the series name might still deserve a look. Because the escaped value is what gets logged, the "DfSH Protocol URI" log line will now show percent-encoding. A test should build the URI from a name like "Office Printer & Co #2" and assert that the decoded printqueuename round-trips and that no extra parameters appear.

In ReadWindowsOSEvents a Process is created for wevtutil.exe and never disposed, so its handles linger until garbage collection. A using declaration disposes it when the method exits, even on an exception. The same cleanup goes along with it elsewhere: AppServiceConnection instances, a ManagementObjectSearcher and its result collection.